The dialogue manager works, but it is harder to read than it needs to be. The panel type is spelled out with its full namespace. The auto-complete search compares answers against a hard-coded "End();" string that can drift from the rest of the system. The city-name substitution copies a property into a local for no reason. I want this tidied up with behaviour exactly as it is today.

Right now `DialogueManager` declares its `DialoguePanel` field and constructor parameter with the full `DialogueSystem.Runtime.Core.UI.DialoguePanel` name. I'll shorten that to `DialoguePanel`, which needs the `DialogueSystem.Runtime.Core.UI` namespace imported at the top of the file, since the class sits in `DialogueSystem.Runtime.Core` and doesn't see the sub-namespace on its own. A field named the same as its type is fine in C#, so `DialoguePanel.OnLineSelected` still binds to the instance.

The loop over `_currentPlayingLine.Answers` looks for the answer whose `ActionOnEnd` equals the literal "End();". That literal is a second copy of the end action. I'll compare against `Dialogue.EndAction` so there is one definition, but I still need to check that it holds exactly "End();". Any whitespace or casing difference would silently stop the loop finding the ending answer, and `answerIndex` would stay -1.

The `cityName` local in the placeholder replacement is just a copy of `CityName`, so I'll use the property directly. The early returns for a missing placeholder or an empty `CityName` stay as they are. The same kind of tidy-up applies to redundant locals elsewhere, such as in `Show` and `LoadDialogue`.

A test should pin two things. Auto-completion should still pick the answer whose action is the end call. The city placeholder should still be replaced only when a city name is set.